Two vSphere model instances deserialized from identical JSON that carry extra, unmapped properties never compare equal, because those extra properties are compared by reference. Equality and hashing should compare the extra data by content, so value comparisons, dictionary lookups and tests behave predictably.

Right now Equals ends with ReferenceEquals(this.AdditionalProperties, input.AdditionalProperties), and its own comment calls this a stopgap. Two separately deserialized objects with the same unknown fields hold different instances, so they are never equal. GetHashCode adds AdditionalProperties.GetHashCode(), which is reference-based too. The additional data appears to live in _jsonExtensionData as a JToken, so I can compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent. I prefer this to hand-writing a dictionary comparison over AdditionalProperties, which would not handle nested values and key order cleanly.

Edge cases: DeepEquals handles one or both sides being null. The hash term is still guarded by AdditionalProperties != null, so I need to check how that property relates to _jsonExtensionData. The same fix probably needs to go into every model that uses this pattern. Tests should deserialize identical JSON with unknown properties twice and assert equal objects and equal hashes, then change one extra value and assert inequality.